The three-point circle type `Probe` and the arc type `SphericalTriangle3D` are internal, and their names say nothing about what they hold. These types need to be public under descriptive names, `CircularGeometry` and `ArcGeometry`. The circle-fitting entry point should be named `CircleCenterAndRadiusByThreePoints`. Arc callers also need a way to get the length of an arc, not only its sector area.

Today `Cone.TryFitCircle` calls `Probe.TryCreate` on three selected points and reads `Center` and the radius from the resulting circle. `Probe` is an internal class, and neither it nor `TryCreate` describes what it does: it fits a circle with a center, a normal and a radius. I am renaming the class to `CircularGeometry`, making it public and renaming the factory to `CircleCenterAndRadiusByThreePoints`, while keeping the same signature and the same false result for collinear or coincident points. In `Cone` only the local variable's type and the call change, and I update the doc comment to name the new type. The local variable keeps the name `probe`, which is harmless.

Every other user has to follow the rename: `CurveSimplifier.BinarySlice`, `FaceCluster`'s base class, `SurfacePatchBuilder`'s parameters and `NearestQuery.Query`, and the arc type. I am renaming the arc type to public `ArcGeometry`. Its `Area` currently computes the swept angle inline, so I am moving that into a shared `SweptAngle` helper and adding `CalculateCircularArcLength` on top of it. A test should pin down that the fitted center and radius are unchanged, that collinear input still returns false, and that the arc length equals the radius times the angle across the wrap at 2π.